When both library service preferences are read through the preference controller, "view metadata of managed table" and "open managed table" do not report independently: one ordinal appears to return the other's value. Each should have its own distinct ordinal so that callers querying by number get the right setting.

The preference controller answers numeric queries via GetPreference(group, ordinal). Group 62 maps to ProPrefs.LibService. The suspicion is that ViewMetadataOfManagedTable and OpenManagedTable share an ordinal, or that one ordinal is wired to the wrong property. The lookup table still needs a look. If they share, the later entry probably shadows the earlier one, and one setting can never be read independently. The fix is to give each property its own ordinal, with 5 for view metadata and 6 for open managed table, rather than special-casing the lookup. Anything else that relies on these numbers probably needs checking too.

The test should set the two preferences to opposite values. That way, a shared ordinal or swapped mapping shows up as a wrong boolean. It should assert (62, 5) is true and (62, 6) is false. Because ProPrefs is global state, the test saves the original values and restores them in a finally block so other tests aren't affected.